TimerMgr.Thread should fire its onComplete callback on the main thread exactly once after the worker finishes. Today it runs a second, redundant completion mechanism beside the coroutine that already waits for the work. The duplicated paths need careful coordination to avoid double or lost calls.

Right now Thread keeps two ways of noticing that the worker is done. When onComplete is given, it starts a polling timer through Time((Action)Poll, 0.1f). Poll checks isComplete and either invokes onComplete or re-arms itself, storing the handle in cor. The coroutine run by RunCoroutine also yields until isComplete, then invokes onComplete, nulls it, and calls Stop(cor). The nulling and Stop exist only so the two paths don't both fire or lose the callback, for example when the work ends before the poll's first round. The coroutine already waits on the main thread, so the poll adds nothing. I'll delete Poll and cor and let the coroutine's onComplete?.Invoke() be the single place the callback runs. That makes the nulling and the Stop call unnecessary.

isComplete is still written by the worker and read by the coroutine, so I'll update its comment to match. The null-onComplete case is still covered by the ?. call. The existing test's name talks about a "first poll", which will no longer mean anything. I'll rename it to say the work ends at once, and keep it checking that onComplete runs exactly once.